The endurance competition setup screen uses enum member names that no longer exist after the shared event and evaluation enums were renamed, so it no longer builds. Team evaluations and the endurance, run and team events should still be filtered as before, now under the current names.

In the endurance setup view, FilterTeams keeps an AlternativeEvaluation only when its Type is EvaluationType.Team and its Key is EvaluationKeyType.Standard. The event filter near the bottom accepts SPEED, NORM, anything EventTypeHelper.isRun reports as a run, and TEAM. The enums these refer to have been renamed across the project, as the printing, converter and datamodel code moving to names like EnduranceTeam and Team_Event_Competition suggests. The old members are gone, so this view probably stops compiling. Reworking the filtering logic is not the job here; the conditions just need to map onto the new members.

I read the mapping as SPEED to Endurance, NORM to NonMeasuredEndurance and TEAM to EnduranceTeam. The team evaluation pairs EvaluationType.Team_Event_Competition with EvaluationKeyType.Team. That Key mapping is the least obvious one, so I will check how the key is set when team evaluations are created. The isRun call stays, though whether its own membership changed still needs a look. A test should pin down which events appear in the endurance list and that only team evaluations with the team key pass FilterTeams.